When the server's saved progress lists fewer matches for a season than were loaded before, the matches it leaves out keep their old star counts. The campaign screen then shows stale stars and a wrong briefcase star total. Loading progress should reset any unlisted match to zero stars.

In the Playfab loader, the inner loop over a season runs `j` from 0 to `seasonData.m.Count`. Each iteration fetches `season.GetSeasonMatch(j)` and reads its stars. The `mStars` line already falls back to 0 when `j` is past the end of `seasonData.m`, but the loop bound means that branch is never reached. Matches beyond the server list are never visited, so whatever stars they held from an earlier load stay in place. I'll bound the loop by `season.GetNumOfMatches()` instead. Every match is then visited and gets 0 stars when the server omits it. I'd rather use this bound than add a separate reset pass, because the existing fallback already expresses the intent. I still need to check that `GetNumOfMatches` matches what `GetSeasonMatch` can index.

The test first loads progress of `[3,1]` and opens the campaign. It then overwrites the progress with `[3]`. It should pin down two things: match (0,1) shows 0 stars, and the first briefcase's owned-stars text reads "3". That second check probably confirms the total is recomputed from the reset value rather than kept at the earlier sum.